The test and host setup code wraps each `Object.Instantiate` call on a prefab in a `(GameObject)` cast. The cast is redundant and clutters the stage builders. Drop these leftover casts across the test and host files so the scene-building code reads cleanly and stays consistent.

Stage helpers such as the one building "Human" and "Rope", and the rope, cage, captive and enemy builders elsewhere, all write `(GameObject)Object.Instantiate(prefab, parent)`. Their arguments are already typed as `GameObject`: `Resources.Load<GameObject>` returns one, and the `human` prefab and the `Prefabs.Cage` or `TestPrefabs.Gunman` results are probably typed that way too. The generic overload of `Instantiate` then infers `GameObject` and returns it directly, so the casts add only noise. I need to confirm that each argument really is statically a `GameObject` and not a plain `Object`. Otherwise removing the cast would break compilation or retype a `var`.

Behaviour should not change. Names, positions, parenting and `Rope.Set("_PostJoint", …)` stay as they are. While editing here, I also reword the `ActorTests` summary to "What the captive does." The existing tests are the check: if they compile and still pass, nothing else needs to change.